FightManager is littered with explicit casts on Instantiate results, such as (GameObject)Instantiate(prefab), that the compiler no longer needs. They clutter the fight code and make spawning lines harder to read. Wanted: the same spawning behaviour throughout FightManager, without the redundant casts.

In this part of FightManager, PlayZombieSmoke spawns the ZombieHordeProp StopParticle, and the turtle swap spawns newTurtle.GameplayPrefab. Both wrap Instantiate in a (GameObject) cast, and the swap line adds an extra pair of parentheses just to call GetComponent<Animator> on the cast result. Given the other partial-class files, these fields are probably GameObject-typed, so the generic Instantiate<T> overload already returns GameObject and the casts do nothing. I drop them and leave the calls otherwise untouched, so positions, parenting and Destroy timings stay the same.

The risk is a field that is actually typed as Object or as a component. If so, dropping the cast either fails to compile or changes the return type, so each field's declaration still needs a check. The swap path still throws when newTurtle stays null, and that remains true afterwards. The same cleanup runs across the other FightManager partials, including the int cast on FullChargeCount. A compile is the main check, with a quick play-through of a turtle swap and the zombie boss smoke.